When I change which Bible translations are selected and the views refresh, for example after a display-configuration change, the text still shows the translations that were selected before. A refresh should redraw the text in the translations selected now, so the display matches what the user chose.

RefreshViews goes through each view container. Inside BeginInit and EndInit it hands the view the current DisplayConfiguration, so the setter does not refresh on its own. It then calls ShowBibleText with the cached _selectedBibles field and _openDocArgs. The problem is that cached field. As I understand it, a new selection replaces the collection held under "SelectedBibles" rather than changing the old one in place. The field therefore keeps pointing at the old collection, and a refresh draws stale translations. I could keep the field in sync on every selection change, but that means tracking each place the collection gets replaced. Reading BibleInfo.GetSelectedBibles() at refresh time is simpler and always current.

I'll update the summary comment to say this. Whether _selectedBibles is still used anywhere else needs a look. While I'm in the file I'll drop the unused Bible.Common.Contracts and Bible.Common.Utils usings. A test should replace the selection, trigger RefreshViews, and check that ShowBibleText receives the new translations.